At game start only the first target slot (index 0) gets created, so the other target slots stay empty, and each target's difficulty text is never set to show or hide for its slot. All four slots should be filled when a game begins, and each target's difficulty text should be shown or hidden correctly as soon as the target appears.

The start-of-game routine plays the game sound and calls CreateTarget(0, true, false). It then creates the ball and sets the points colour. Nothing fills indices 1 to 3, even though arrays such as currentTarget, catchPercentPivot and circleAnimation are indexed per slot. The fix is to call CreateTarget for 1, 2 and 3 as well, passing false and true where slot 0 passes true and false. I still need to check what those two booleans mean in CreateTarget's signature. That is better than building the extra targets somewhere else, because it reuses the same per-index setup path.

Inside CreateTarget, after circleAnimation[index] is assigned, I also call CheckHideDiffText(index, true) so the difficulty text is set once the target's components are resolved. That helper probably needs adding or adjusting in this file. I should also check that the arrays hold at least four elements. A test should start a game and assert that all four slots have targets and their circle animations, and that the difficulty text state is right for each one.